The sync busy/lock class still calls the old SPI common library: its routine tracing, file locking, logon id, sleep, logging and error attachment. The sync code now runs on the MELRADEX common library, which the new shared sync helper is built with and the sync tests construct. The class has to build and run against that library, with its relation and schedule locking working exactly as it does today. It should take no second common object. Until then the sync engine cannot join this class with the shared helper, and the lock tests cannot run.

Today this class reaches the common library through the `SPI` alias to SPICommonLib.SPICommon and through the process-wide `cSPI` object. Every public routine opens with `cSPI.SPI_RoutinePush(ThisRoutineName, -2)` and closes in Finally with `SPI_RoutinePop`. Catch blocks call `SPI_AssertErrAttach(ex, "", "")` and rethrow. The work itself uses `SPI_FileLockSet` to take the "_R" or "_S" lock file, `SPI_GetLogonId` for the row's UserId, `SPI_Sleep(500, False)` between DB retries in the reset loops, `cSPILog.InsertMsg` for the abort and "file wasn't locked" messages, and `SPI_ErrClear` before logging a reschedule problem.

The new SyncCommon takes a `MELRADEXCommon` in its constructor and assigns the process-wide `cMELRADEX` from it before its first routine push. Its lock folder and its logging go through that object too. This class gets its SyncCommon in the constructor and pushes its first routine there. So it must use the same `cMELRADEX` instance. If it kept calling `cSPI`, it would be talking to an object the test setup never creates or configures. Its log lines would also not reach the log file the tests set on `cMELRADEXLog`.

I'll make a straight rename: `cSPI` becomes `cMELRADEX`, each `SPI_` member becomes its `MELRADEX_` counterpart, and `cSPILog` becomes `cMELRADEXLog`. I'll keep the `SPI` import alias name but point it at MELRADEXCommonLib.MELRADEXCommon, so any `SPI.`-qualified type use elsewhere in the file still resolves without touching it. I won't add a wrapper object or a second global that forwards to the new library. That would give two paths to the same state and hide which one owns the routine stack. I'm also keeping the class name `SPISyncBusy`, since the new tests construct it by that name. The SPIDB and SPIDBAccess aliases point at a different library, so they stay. Whether they are still needed here still needs a look.

The behaviour has to stay put. The file lock is still taken before any DB change, so a run that fails to lock returns False without overwriting the holder's busy fields. The lock paths stay `LockPathBasePath(False) & "_R" & RelationId & ".tmp"` and the "_S" form. The reset loops still wait 500 ms and, once past ExpireDateTime, log the abort and set DBUpdated so the loop ends. Routine pops stay in Finally. The constructor still pushes through the global, so SyncCommon has to be built before this class. Its constructor sets `cMELRADEX` first, so passing it in covers that.

Other pieces have to move with this: the project reference from SPICommonLib to MELRADEXCommonLib, and anything else that still names the old members. I need to confirm that the new library exposes the same signatures: `MELRADEX_FileLockSet` returning a FileStream or Nothing, `MELRADEX_Sleep` with the boolean, and an `InsertMsg` with the same three arguments. I also need to confirm that `MELRADEX_AssertErrAttach` is reachable unqualified, as the old one was.

The tests should pin down the relation case. `RelationMakeBusy` on an idle relation returns True, writes BusyExecId and the current process id, and hands back a held stream. A second call while that stream is held returns False with a null stream, leaves the earlier BusyExecId, and leaves the row Unchanged. For schedules, a second make-busy while the lock is held should report AlreadyBusy. The reset paths should clear a stale relation or a stuck "B"/"M" schedule, and a schedule not in "B" or "M" should be left alone. Where a message is logged, it should land in the log file set on `cMELRADEXLog`.